In the form code that fills the result, topography and H item combo boxes, each auto-selection block declares three strings named s0, s1 and s2. These hold the item name, item description and unit abbreviation that the best matching dfs2 item is scored against. Nothing in the names says which value is which, so a reader has to check the argument order of EUM_2012r.ScoreItems to know whether "Elevation" is a name or a description. The locals should have names that say what they hold. The combo boxes must keep selecting the same items as they do today.

Three handlers follow the same pattern. One fills comboBox_RItems from _dfs2FileRIn, one fills comboBox_TItems from _dfs2FileTIn, and one fills comboBox_HItems from _dfs2FileHIn. Each declares String s0, s1, s2 and sets them from radioButton_MIKESHE and, for the result file, from radioButton_SWD and radioButton_SWL. Then it loops over the file's items, adds each to the combo box and calls EUM_2012r.ScoreItems. The first three arguments are the item's NameI, its QuantityI ItemDescription and its UnitAbbreviation. The last three are s0, s1 and s2. It keeps the highest score above bestScore, which starts at 0. So s0 pairs with the name, s1 with the description and s2 with the unit. That pairing only shows at the call site, far below the assignments.

This is a readability problem, not a behavior bug. Take the MIKE SHE result case: "head elevation in saturated zone" in s0 and "Elevation" in s1 look like two names. In the non-SHE topography branch s0 is "", and that empty string is meaningful. It means "don't match on name, rely on the Bathymetry description". With a bare index name that intent is easy to misread, and an edit could put a value in the wrong slot.

I'll rename the three locals to wantedName, wantedDescription and wantedUnit in all three blocks. These names follow the argument positions of ScoreItems, and the "wanted" prefix separates them from the per-item values passed alongside them. I considered a small struct, or a helper that returns the triple from the radio buttons. The three blocks differ in their branching, though: the result file has five cases and the other two have two each. A shared helper would add structure for little gain, and it would introduce a new type in a form that otherwise uses plain locals. A tuple would still leave the three fields positional unless they were named, which is the same as renaming the locals. Renaming is the smallest change that fixes the problem.

The literal values stay exactly the same, and so do the order of arguments, the bestScore threshold and the rest of each loop. Because each block declares its own locals, reusing the same names in all three methods causes no clash. The empty wantedName in the topography and H branches must stay empty, not become null, since ScoreItems probably treats "" as "no name constraint". I won't change that. Every branch still assigns all three variables, so definite assignment still holds and the compiler accepts the reads at the call.

Nothing outside these methods refers to the locals, so no other file needs to change. I should check that no other combo-filling routine in the class still uses an s0/s1/s2 triple. If one does, it should get the same names for consistency.

A rename needs no new test. If there is a check for the auto-selection, it should pin down the selected index for each radio-button combination on a sample dfs2 file. Those cases are water depth and water level for both MIKE SHE and the other model, plus the saturated-zone head case, topography and H. The selection should match before and after the rename, which confirms that no value moved to the wrong argument position.